Calling the average computation more than once gives different status flags each time. The first call clears the MANUAL and COPIED flags in the running accumulator itself, so later calls, and any measurements averaged afterwards, lose those flags. Reading the average should leave the accumulated state untouched.

Today the method allocates fresh average and averageExact arrays per parameter, but it sets status to rtSpectrumStatus directly. That makes the returned status an alias of the accumulator. The existing comment already admits that the later flag rewrites therefore change rtSpectrumStatus, and that a second call finds MANUAL and COPIED already cleared. So the average is not a pure read. Its result depends on how often it has been called, and the flags are corrupted for whatever gets accumulated next.

The fix is to give status its own per-parameter arrays, each a Clone of rtSpectrumStatus[i], built in the same loop as the other outputs. A shallow Clone of an int[] is enough because the elements are value types. I would rather copy than move the flag rewriting elsewhere, since the rewrite logic stays as it is and only works on the copy. Callers that relied on the accumulator being cleared as a side effect probably need a look.

A test should call the method twice in a row and check that MANUAL and COPIED come out the same both times. It should also check that rtSpectrumStatus still holds those flags afterwards.